Three problems come up when building the MDF-e. When the emitter has no street number registered, generation fails instead of writing "SN". Freight payment installments come out in text order, so with ten or more installments "10" is written before "2". And when the road transport ANTT group holds only payment data, with no RNTRC, CIOT, contracting party or toll voucher, the whole group is dropped and the payment information is lost. The document should carry "SN" for a missing number, list installments in true numeric order, and keep the ANTT group whenever it has payment data.

The emitter address sets nro by reading numero.Value.ToString() on the emitter reference. The .Value access means numero is a nullable type, so when no number is stored, reading Value throws before the IsNullOrEmpty check ever runs, and the "SN" fallback is never reached. Calling ToString() directly on the nullable gives an empty string when it has no value, so the existing IsNullOrEmpty test then picks "SN". That keeps the current shape of the expression and needs no extra null branch. I use the same expression for both the test and the assigned value.

For the installments (infPrazo, written only when indPag is "1"), the loop orders by the raw numeroParcela text and pads to three digits only when writing. Plain string ordering puts "10" before "2". The code already has a natural normalized key, the three-digit padded form it writes out, so sorting by that key makes the sort agree with the output. I treat a null numeroParcela as an empty string before padding so the sort key never throws. Such an entry sorts as "000", first, and still gets no nParcela, as today. Values longer than three characters are not shortened by PadLeft, so they sort among the padded ones by text, with "1000" before "200". I also fix the nearby comment, which currently says sorting happens before padding.

The ANTT group is created empty up front and set to null at the end when RNTRC is empty and InfCIOT, InfContratante and ValePed are all null. InfPag is not part of that check, and the current comment states this outright, so a group that holds only payment data is dropped. The fix is to add InfPag == null to the condition and update the comment to list payment data among what keeps the group. I could rebuild the check around a helper that asks whether the group has any content, but one extra clause matches how the other fields are tested and keeps the change small.

One thing still needs a look: where InfPag is assigned. If it is set whenever a payment record exists, even one with no useful content, the group would now survive in cases where it used to be dropped. The new check only helps if InfPag stays null when there is nothing to pay. The validity of an ANTT group that holds only InfPag under the schema is also worth confirming.

Tests should cover an emitter with no number giving "SN" and one with a number giving that number. They should cover installments "1", "2" and "10" coming out as 001, 002, 010 in that order, and one with a null number not throwing. Finally, an ANTT group with only payment data should stay, and a fully empty one should still become null.